The query-form migration code no longer compiles against the current libraries. The form and entity business types now live in the Prirenor.BusinessEntities namespaces, which clash with the older PrireNor names. The Vision persistence data-type enum has also been renamed. The migration should build again and resolve each form type unambiguously. Its guid-based existence check must keep working, because migrations depend on it.

The migration class counts existing query forms with an Aggregate call on QueryForm. It filters by "Guid = @Guid" and binds the guid as a VisionParameter typed EDataType.VAR_GUID. That enum member appears to be gone. Elsewhere in the same effort, the sibling data services are moving from names like DT_INT, DT_GUID, STRING and UniqueIdentifier to Int, Guid and VarChar, so this file needs EDataType.Guid. The other problem is naming. Entity and the form types such as StoredQuery, StoredQueryForm, QueryForm, Form, FormClass and the stored-query group, user, definition and parameter types probably now resolve from both PrireNor.* and Prirenor.* namespaces. That makes the bare names ambiguous or wrong.

I could fully qualify every use, but that touches many lines and is easy to miss. Instead, I'll follow the pattern the other data services use and add using aliases at the top of the file. Each alias binds one name to the Prirenor.BusinessEntities type. The rest of the file stays as it is, and the aliases take precedence over the namespace imports. The aliases must cover every type this file actually uses, so I still need a full build to catch any I missed. A test should confirm that the guid count still finds an existing query form and returns zero for an unknown guid.